The nine-output RMGetCodes overload does not read its reply correctly. It relies on the seven-output overload to make the call, and that overload has already finished with the reply, closing it with a bare unMarshall, before Accession and VitalRecordCycle are read. A second bare unMarshall then runs on the same reply. Callers need all nine values read from one reply that is closed exactly once.

Right now the nine-output RMGetCodes delegates to the seven-output overload and then pulls Accession and VitalRecordCycle from fConnect. Its own comment says the seven-output overload already makes a bare unMarshall, so those two reads come after the reply has been closed off. Then one more bare unMarshall runs. That leaves two bare unMarshalls per reply, and Accession and VitalRecordCycle are probably read in the wrong state. The setup also depends on nothing else using fConnect between the two overloads, which is fragile.

I'll make the nine-output overload do the call itself: initCall("RMGetCodes"), marshall, execute. Then it reads all nine named outputs in order, from Status through VitalRecordCycle, runs a single bare unMarshall, and returns getStatus. I could instead split the seven-output body into a shared helper that skips the final unMarshall. Inlining keeps the seven-output overload exactly as it is for its existing callers and needs no other changes. The cost is some duplicated field names, which I'll need to keep in sync by hand. A test with a fake connection should check three things: one initCall and one execute happen, the nine names are unmarshalled in order before exactly one bare unMarshall, and the returned status comes from that reply.